The access level type used by the configuration container view models now exposes its numeric level under a different member name. The view models that look up the selected user level, compare the login level and set the parameter access level still use the old name. They no longer compile against the updated type. Login, level selection and the user level text should keep working exactly as before. The only difference should be that they read the level number through the type's current member.

Several places in this view model read the numeric level from AccessLevel objects through its AccessLevel member. The ParameterAccessLevel setter finds the matching entry in _userLevels to set SelectedUserLevel. The initialisation code does the same lookup inside a try block. The user level text lookup searches _module.GetUserAccessLevels(). The login command accepts the entry when the password matches or its level is 0, and then assigns the level to ParameterAccessLevel. The level number on the type is now exposed as cv. So every one of these reads has to move to cv, or the file does not build.

I keep this a pure rename of each access and change no logic. The Find calls still return null when no level matches, and the code handling that stays as it is. The level-0 shortcut in the login check and the null-dereference risk on SelectedUserLevel both stay as they are. The sibling view model uses FirstOrDefault with a null-conditional on _userLevels, and it gets the same rename there. I don't align the two lookup styles now. Doing that would mix a behaviour change into what should be a mechanical update. The name cv is unclear on its own, but it is what the type offers, so I follow it.

Other code that reads the old member probably needs the same update, and I'll search the project for it. Tests should check three things. Setting ParameterAccessLevel selects the level with that number. Logging in with the right password, or at level 0, raises OnUserLogin with success and updates ParameterAccessLevel. A wrong password does neither.